On the coupon screens, changing the state filter quickly can leave the list showing the wrong results. Each search runs in the background, and whichever finishes last wins, so an older, slower query can overwrite the results of the filter the user most recently chose. The same happens on the coupon records tab. The displayed list should always match the latest filter selection, and replies from superseded searches should have no visible effect. Otherwise users act on coupons that don't match what they asked for.

SearchCoupons sets LoadingVisibility to Visible, starts a task that calls DomainDataHelper.GetCashCoupons with the current CouponSelectedState, and then uses Dispatcher.BeginInvoke to assign Coupons, collapse the loader and update NoCouponWarnVisibility. SearchCouponRecords works the same way for CouponRecords. Nothing connects a reply to the request that produced it. If two searches overlap and the first one returns last, its coupons replace the newer ones. It also sets the empty warning and hides the loader based on stale data.

My fix is a per-search version counter. I increment it on the UI thread when the search starts and capture it in the closure. The dispatcher callback returns early if the counter has moved on since then. Because both the increment and the check run on the UI thread, no locking is needed. I keep separate counters for coupons and coupon records so a search on one tab doesn't cancel the other's results. Cancellation tokens are the alternative, but GetCashCoupons takes no token, so cancelling would not stop the query. I would still need a check at delivery time, and a version number is the smallest way to do that.

One edge case: a stale reply that is dropped also skips the LoadingVisibility collapse. That's intended, because the newer search is still running and will hide the loader when it completes. LoadingVisibility is shared by both tabs, though, so a search on one tab can still hide the loader while the other tab's search is in flight. I'm not changing that here. A test should start two searches with different states, hold back the first query until the second has finished, and check that Coupons and the warning visibility reflect the second state. It should also check that the records tab behaves the same way.